Two swimming features only work when the tests set them up by hand, not when the player controller sets them up itself. When the player enters water, the splash effect should be copied under the player. Every component on that copy should belong to the copy, and the ocean texture scroll on it should actually move the material's offset. With the Pro/Indie swim effect chosen, the camera should get the refraction grabber on its own, bound to the lens and underwater renderers, and it should run without writing errors. This matters because the stand-alone setup hides faults in the real wiring.

The refraction test builds its own camera named "Main Camera", adds FPCBumpDistortPreCull to it by hand and fills its renderers with two fresh renderers. That proves the grab, flip and bind logic works in isolation. It says nothing about whether the swim controller, with SwimEffectType set to EffectType.Pro_Indie, attaches the grabber to its camera and points it at the real lens and underwater renderers. I want the test to go through Build() and the normal frame loop. It should then fetch the grabber from cam and check that renderers[0] is lens and that underwater's material receives the same _GrabTexture.

Errors in that path probably go to the console rather than throwing, for example a missing component or a null renderer. So I redirect Console.Error to a StringWriter across the frames and assert that nothing was written. The original stream has to be restored before the asserts run, so later output goes back to the real stderr. I keep the checks on the 64 by 32 texture size and the flip-dependent texture identity as they are. The RefractCamera position check now compares against cam, not the hand-made view.

For the splash, the swim script probably instantiates watersplashEffect on water entry. The test gives it a particle-system object with a Renderer and FPCOceanTexMovementJS, then finds the copy as a child of the player named "splash". Two things can go wrong in the copy, and I want both pinned. Cloned components must report the copy as their gameObject, not the source. If they keep the original back-reference, the scroll script moves the wrong material. After a frame, the copy's material mainTextureOffset must differ from zero, which shows the script ran on the clone.

The test code alone doesn't fix any of this. The instantiate path in the host likely needs to rebind each cloned component's owner. The ocean movement script has to update the offset each frame. The swim controller's effect setup has to add and wire the grabber without logging. I still need to check how the copy gets its plain "splash" name and its parent, since the test relies on both.